The list value editor breaks in two cases. Returning the selected IDs fails when the source table's key column is not named "id". Searching fails when the last item is focused, when it should wrap around to the top. Both should just work.

The selected-ID enumerator reads each row through r.AsLong("id"), so it only works for tables whose key column is literally called "id". Tables that feed this editor probably put the key first under other names. Taking table.Columns[0].ColumnName follows that convention and avoids adding a configurable key-column setting. The assumption is that the first column always holds the long key. That is worth confirming at the places that build the table.

The search starts at FocusedItem.Index + 1. When the last item has focus, that index equals Items.Count, which is past the end, and FindItemWithText probably throws an out-of-range error. Taking the value modulo Items.Count wraps it back to 0, so repeated searches cycle through the matches. If there is a focused item, Count is at least 1, so the modulo cannot divide by zero. Tests should cover searching with the last item focused, and returning IDs from a table whose first column has a name other than "id".